The OHD volume age used for thinning in each 5-year step after 2085 is rounded from the raw polynomial value, so the carried rounding remainder never affects it. The rounded ages drift from the exact ones over many steps. Each step's rounded age should absorb the carried difference, so accumulated error stays bounded.

In the per-step loop, exact_ohd_volume_age is computed from the ohd_* polynomial coefficients evaluated at age_class_scaling_at_2085 + 5*k. The code then forms exact_ohd_volume_age_with_difference by adding the carried difference. But rounded_ohd_volume_age is still taken from Math.Round(exact_ohd_volume_age). The comment below says the remainder is the exact value plus the carried difference minus the rounded value, kept for the next step. Because the carried value is never used in the rounding, the remainder can pile up and never feed back, and the with-difference variable is effectively dead. The fix is to round exact_ohd_volume_age_with_difference instead. That is what the surrounding code and comment already expect, and it is better than dropping the carry.

The remainder computation probably needs a look, to confirm it subtracts the new rounded value from the with-difference total. Math.Round on decimal uses banker's rounding, so .5 cases go to even. That is fine as long as the carry picks up what is left over. A test should run several steps and check that the sum of the rounded ages stays within 1 of the sum of the exact ages. It should also check that ohd_age_thinning holds the carried-rounded value.